The interpolation tool's editor code still refers to identifiers that the rest of the storm sewer tools no longer use. These are the `DomainElementTypeEnum` values for the active-topology and pipe lookups, and the `Translatable` string type on the "none", "current scenario" and message entries. Sibling tool and drawing code already use the framework's `DomainElementType` and `AlternativeType` identifiers, so this file falls out of step. Bring it in line, so that it builds against the same identifiers and resolves the same managers and fields. The dropdowns for downstream pipe, scenario and node should keep offering the same entries and values.

This part of the interpolation tool builds the choice lists for the downstream pipe, the scenario and the downstream node. For a stored downstream pipe ID that exists, it looks up the "HMIActiveTopologyIsActive" field through `FieldManager.DomainElementField`, passing `(int)DomainElementTypeEnum.ActiveTopology` and 1. If the pipe is not in the active topology, it goes on to reset and commit. It then returns a single "none" entry with value 0. The scenario list puts "InterpolationTool_CurrentScenario" (-1) at index 0, ahead of the wrapper's own "none". The downstream node path gets its pipe manager from `DomainElementManager((int)DomainElementTypeEnum.Pipe)`. Every entry it builds is tagged `DictionaryEntryExStringType.Translatable`.

The problem is drift. The neighbouring tool code is moving its element-type references to `DomainElementType.ConduitElementManager`, `ManholeElementManager`, `CatchBasinElementManager` and similar. The drawing code is moving to `AlternativeType.BoundaryConditionAlternative` and the `ModelingDateSetConstants` names. This file still uses `DomainElementTypeEnum` and the `Translatable` string type. I want it to use the same identifiers as its siblings, so the whole set builds together and points at the same managers.

The pipe manager lookup maps directly: the sibling code uses `DomainElementType.ConduitElementManager` where it used to say Pipe, so I do the same here. The active-topology field lookup needs more thought. Its second argument was an element-type value named ActiveTopology, but "HMIActiveTopologyIsActive" belongs to the active-topology alternative. `AlternativeType.HMIActiveTopologyAlternative` is the identifier that names what this call is after. The sibling support tool calls the same method with `ConduitElementManager` and 21, so the meaning of the second and third parameters probably varies by overload or context. I still need to confirm which overload this call binds to. Whichever it is, the field it returns must be the one whose `GetValue(downStreamPipeID)` gives the pipe's active flag.

For the entries I switch to `DictionaryEntryExStringType.Key`. The text is already resolved through `TextManager.Current[...]` before it reaches the entry, so the remaining question is how the display layer treats a Key entry compared with the old value. I want "none", the current-scenario text and the two node messages to show exactly as before, neither translated a second time nor shown as a raw key. That needs a look in the `DictionaryEntryEx` consumer. I apply it to all five entries in this file so they stay consistent.

The values have to stay exactly as they are. "None" is 0, which the comment says `ValidateCommonSettings` reports as no node selected. "Current scenario" is -1 and must stay at index 0. "InvalidDownstreamPipePath" and "NoDownstreamNodeIDSelected" are both 0. I am not changing control flow, so the reset-and-commit path for an inactive selection is left alone. I also keep the `ModelingElementManagerWrapper` construction as it is apart from the entry type. Other files using `DomainElementTypeEnum` or `Translatable` probably need the same treatment, and I should search for leftovers.

A test should cover the following. Asking for downstream pipe choices with an existing pipe that is outside the active topology yields one entry of value 0 labelled with the "none" text. The scenario list starts with the -1 entry followed by the wrapper's 0 entry. The downstream node lookup resolves its manager through the conduit type and returns real pipes for a valid path. The invalid-path and no-node cases each return their single 0 entry. It should also check that the active-topology field looked up here reports the true flag for a known active pipe and a known inactive one, since that lookup's arguments change meaning most.